When a small-taxpayer VAT reply holds the main form both in the zzsxgmGrid layout the filing sends and in the older zb layout, the window reads only the grid and skips the zb entries. Both layouts should be read, so nothing in the reply is lost.

Today SmallvatFlag.ZBBZ is cleared and ReadFiledSmallReturn(doc, SmallMZ) is tried first. The zb branch is an else-if on zbmx != null, so it runs only when the grid read fails. A reply that carries both layouts therefore never has its zb children walked. Those children fill the next template row in document order through forSEJS, and none of that happens. I am making the zb check an independent if. ReadFiledSmallReturn still sets the flag to "1" when it succeeds, and the zb block sets it to "1" as well. The flag stays null only when the reply holds neither layout. I am also moving the comment about the two layouts next to the calls it describes.

One thing still needs a look. When both layouts are present, zb rows may write over values the grid read already put into SmallMZ. The order of the two reads probably decides which value wins, so I want to confirm that is acceptable. Tests should cover four replies: grid only, zb only, both (zb rows filled and flag set), and neither (flag stays null).